The buy button in the super rainbow dialog holds the result of the jelly-button factory in a local typed as JellyImageButton. That declared type no longer fits what the factory hands back, so the dialog does not build. The dialog should compile again, and its buy button should keep its current look, placement and click behaviour.

In SuperRainbowDialog the buy button comes from Util.CreateJellyImageButton, and the result goes into a local declared as JellyImageButton. That local is then passed to Util.SetImageButtonInfo and Util.AddImageButtonMessage, and its gameObject is used as the parent of the price label. Other dialogs call the same factory the same way. BuyBoosterDialog, MedalGainDialog and PlanetTourEventDialog are all being moved to a UIImageButton local, and the MP HUD being added exposes a UIImageButton Booster4Button. So the factory probably returns UIImageButton now, and the narrower JellyImageButton local fails to compile.

My fix is to declare the local as UIImageButton. I am not adding a cast back to JellyImageButton, because the dialog needs nothing specific to the jelly type. The helpers it calls take the general button type, and gameObject exists on either. The image keys, depth, position and the OnBuyPushed message stay as they are. I should search for any other remaining JellyImageButton locals that hold this factory's result. A check should confirm that the dialog builds and that the buy button still fires OnBuyPushed.